The chart style presets build their default text run formats with members whose names say nothing about their meaning: `_r`, `_t`, `_v` and, in one preset, `p_a`. Another preset already uses `Kerning` but calls spacing `CharacterSpacing`. Anyone reading or editing a preset cannot tell that `_r = 1200` is a kerning value or that `_v` is a baseline offset. All presets should set these text properties through one set of descriptive names. The values each preset produces, and so the generated chart styles, must stay exactly the same.

In this preset, every text-bearing style entry builds `obj._defRPr` as a new `TextFormat(true)` with a font size and `_r = 1200`. Entry 0 is 10 pt. Entry 24 is 14 pt, with `Bold = false` and also `_t = 0` and `_v = 0.0`. The rest are 9 pt. The entries are 0, 1, 2, 3, 4, 10, 19, 22, 24, 26 and 28. Nothing in an initializer hints at what `_r`, `_t` or `_v` control. The comment near entry 24 explains the size and the explicit `Bold`, but it does not mention the other two settings.

The need is readability and consistency across the presets. A sibling preset already writes `Kerning = 1200` and `Baseline = 0.0`, but it uses `CharacterSpacing` where this file uses `_t`. A third preset uses `p_a` next to the same spacing and baseline settings. So the same three or four concepts currently go by two or three names depending on which file you open. I want one vocabulary on `TextFormat`: `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`. Every preset should use it.

I considered leaving the underscore members and adding explanatory comments. That fixes nothing for the next preset someone writes, and it keeps two ways to set the same value. I also considered standardising on `CharacterSpacing`, since one file already uses it. But `Spacing` is shorter and sits naturally beside `IsSpacingUnset`, which already uses that stem. In this file the work is a mechanical substitution: `_r` becomes `Kerning`, `_t` becomes `Spacing`, and `_v` becomes `Baseline`. Every value stays the same, including the 1200 kerning, which is probably in hundredths of a point. Entry 24 keeps `Bold = false`, `Spacing = 0` and `Baseline = 0.0`.

The main risk is that a renamed property does not write to the same storage as the old member. For example, `Spacing` might go through a setter that behaves differently from assigning `_t` directly. The sibling preset sets `IsSpacingUnset = false` explicitly alongside `Spacing = 0`, but entry 24 here does not. I still need to check whether assigning `Spacing` clears the unset flag the way assigning `_t` did. If it does not, entry 24 would quietly lose its explicit zero spacing. The same check applies to `Baseline`: an explicit `0.0` has to stay distinct from unset. For `NormalizeHeight = false`, the explicit false must also survive.

Other presets need the same treatment. The one using `_r`/`_t`/`p_a`/`_v` has to switch to the new names, the one using `CharacterSpacing` has to switch to `Spacing`, and the one using `_r` alone needs updating too. Probably other presets and other callers of `TextFormat` use the old names as well. A project-wide search for `_r =`, `_t =`, `_v =`, `p_a` and `CharacterSpacing` on `TextFormat` initializers should catch them before the old members go away.

A test should pin the observable output rather than the names. For each preset, it should build the style entries and compare the serialized default run properties against a snapshot taken before the rename. The ordinary entries should give kerning 1200 with no spacing or baseline. Entry 24 here should still emit bold false, spacing 0 and baseline 0 explicitly. The entries in the sibling presets that set spacing, baseline or height normalization explicitly should keep those values rather than falling back to unset.